The armor shop's saved outfit table never survives a restart. The same goes for the chest prices and for the lists the server sends. JsonUtility cannot read or write a bare array, so each read falls back to defaults. The lists should be saved and loaded intact.

Right now getArmorsInformation calls JsonUtility.FromJson<Armor[]> on the stored string, and the setter writes JsonUtility.ToJson(list). JsonUtility handles objects only, not top-level arrays. So what gets stored is not the list, and reading it back probably throws or yields nothing. Whatever the exact result, the list-is-null-or-shorter-than-11 check ends up replacing the saved data with the built-in table, and any prices the server pushed are lost on the next start. The chest prices and the "ArmorPrice" and "OTA" server lists have the same flaw.

I'll add a small serializable generic wrapper holding an items array, the same pattern QueueArray already uses. Every reader and writer goes through it. On reads of saved data I use ?.items so that an empty or missing string still reaches the existing fallback. The server lists now have to be sent wrapped, so the test server setup changes to match. A test should set "ArmorPrice", wait for the prices to apply, and then check that getArmorsInformation returns the server's value. Tests also need to reset the cached _chests so the chest prices are read fresh.